The factory test covers both ways of building the storage stack, but patient data is only written through the static RENRILIOFactory.Create path. Data written by an instance-built factory and data written by the static helper should land in the same tenant store and both be readable. The test should prove this.

Right now the test builds a RENRILIOFactory instance from Settings with an ErsatzMeasurerProvider and a no-op logger, and only uses it to read a record back by header id. It then calls RENRILIOFactory.Create for tenant "tnt", writes one patient document with value 301 through that writer, and asserts that exactly one entry comes back. So the instance's writer is never exercised. It is also never checked that the two construction paths share the same storage for the same tenant and connection string.

I will write "again" through own.GetWriter() first, then "third" through the writer from Create, and expect a count of 2 from reader.GetPatientsData for patient and 301. A count of 2 shows that both writes were kept and are visible across the two factories. Single could not tell a shared store apart from two isolated ones. The assertion relies on no earlier writes for this patient with 301 in the test, which is probably true, though I will check the setup above.